Editing a value in the property grid when no observer is attached throws an exception, because the change notification path requires an observer. An edit with no observer attached should go through quietly and send no notification. Today it crashes the grid's edit handling.

Right now OnPropertyValueChanged calls the base handler. If m_ChangingObjects is false and the old and new values differ by object.Equals, it calls Observer.SendEndChangesEventForPropertyGrid(). The Observer getter throws when m_Observer is null, so any real edit made with no observer attached blows up. The getter's comment even records this. I don't want to make the getter return null, because other callers probably depend on it throwing when the observer is unset. The fix belongs in the handler: add m_Observer != null to the existing guard and call through the field instead of the property. The getter keeps throwing, and only its comment changes to say the handler now reads the field and sends nothing.

Edge cases: the base handler still runs either way. Re-entering the same value still sends nothing, and object.Equals still copes with null old or new values. Tests should cover three cases. An edit with no observer must not throw and must send nothing. A differing edit with an observer sends one end-changes event. An identical value sends none.